Firing a gun shows no muzzle flash today. The only feedback at the barrel is the shot sound, so shots look flat. Weapon data should be able to name a muzzle effect. That effect should appear at the barrel on each shot and go away shortly afterward.

Right now the weapon reads two entries from its info at spawn, "shot_sound" and "reload_sound", and resolves them through InfoManager.GetWeaponAudioInfo. On a shot it plays the shot sound at pos when one is set, then calls MakeNoise(pos). Nothing visual is spawned at the barrel. I'll add an EffectInfo field and read an integer "muzzle" id next to the sounds, resolving it with InfoManager.GetMuzzleInfo and defaulting to 0. Weapons without the key should then get null and skip the effect, but I need to check that GetMuzzleInfo really returns null for 0 or an unknown id. On a shot I spawn the effect with ObjectTools.SpawnBaseEntity at pos and rotation, right after the sound.

I'm not writing a separate muzzle component. Effects are already base entities, so spawning one through the usual path keeps creation and lifetime the same as for any other entity. The effect is probably responsible for removing itself. For tests, the pistol test should fire and look for an Impact with id 502001 within 0.2 of barrelPosition. After "wait 0.5" it should check that the flash is gone. The pistol's data needs its muzzle id set for that to pass.